Searching comments, trackbacks, guestbook entries or articles gives wrong pages once there is more than one page. Newer rows that don't match the search still change where a page starts, so later pages skip matches or come back empty. The total count is right, but the pages don't add up to it. Separately, the "newest articles" list ignores post mode and category, so posts from hidden categories show up there. Each search page should hold exactly the next matches in order, and the newest list should follow the same visibility rules as the list beside it.

The search paging in this file picks a bound id first: the smallest id among the top startIndex ids, newest first. The outer query then takes the top pageSize rows whose id is at or below that bound and that also pass the search filter {2}. The bound subquery for blog_Comment, blog_Trackback, Guestbook and blog_Article has no WHERE clause, so it counts every row in the table. A newer row that doesn't match still moves the bound down. The page for the second match can then start past it, or start somewhere with nothing left. The count query already uses where {2}, which is why the totals look correct while the pages are wrong.

The fix is to put the same filter inside the bound subquery, so the bound is counted over matching rows only. I could instead rewrite the paging with ROW_NUMBER or NOT IN. But every one of these searches uses the same top-and-min pattern, and the trackback search in the other data layer is moving the same way. Keeping the pattern and adding where {2} is the smallest change and keeps both layers alike. The filter text then appears twice in each command. I still need to check how this file binds the keys. If the markers are named, the existing loop over keys.Length probably covers both occurrences. The other layer uses positional "?" markers and must add a second set of parameters ahead of the outer ones. If this file turns out to be positional too, it needs the same treatment.

The newest-articles query builds its second list with a bare SELECT TOP intCount over blog_Article. It has no mode or category condition, while the first list is limited by strSQL. I'll give it WHERE log_mode=1 followed by strSQL, so hidden categories stay out of both lists. This assumes strSQL is either empty or starts with AND. I need to confirm that from how it is built above, or the SQL breaks. The comment about the second list needs to say it now takes the same filter. It is still true that an id can appear in both lists.

Edge cases: when startIndex points past the last match, the subquery's min is over all the matches and gives the oldest one, so the outer query returns that match. That page is not empty, though it lies beyond the end. When nothing matches at all, the count is zero and the page is empty as before. Row order within a page is unchanged: comments sort by comm_postTime, trackbacks by tb_time, guestbook by gb_postTime, and articles by log_id. Only the bound moves.

A test should set up two matching trackbacks, then insert a newer trackback on another article that doesn't match. Asking for page 2 with a page size of 2 should then return just the second match, not an empty page or a shifted one. The existing count assertion should keep holding. A similar check on the newest list would add an article in a hidden category and confirm it stays out.